The client scene runner's scripted input is timed against the wall clock from the moment it starts. Every press, click and typed text fires at a fixed second whether or not the screen it targets has appeared. On a slow machine a click lands before its button exists, prints "no such text shown", and the run carries on. A script should be a sequence: each step waits for the previous one and for what it needs to be shown. It should also be able to wait for a text, finish soon after its last step, and report any step it never reached. This is what makes these runs usable as tests.

Today Main turns every step flag into an entry with an absolute time, sorts the list, and fires everything whose time has passed on each frame. --press key@t-t2 adds two entries, a press at t and a release at t2, with a release 0.1 seconds after t when no t2 is given. --click and --type act once. If nothing matches they print a complaint and the run moves on anyway. The loop runs until --seconds, whatever state the script is in. A scripted run through the lobby, match menu or settings therefore depends on how long the engine takes to build each screen. It also gives no clear signal when a step had nothing to act on.

I want steps to keep their order, with each t measured from when the previous step finished, and the first measured from the start. Each entry becomes an After delay, a What label for printing, and a Do that returns whether it succeeded. A step whose Do returns false is retried on later frames, so the script waits there. I'm dropping the sort: order on the command line is now the order of execution. Click returns whether it found its text. Type returns whether a text field is shown. A new --wait step succeeds once a matching text is shown. The text lookup moves into a shared Find helper that click and wait both use.

The printing moves into the loop. It writes "[Scene] " plus What after a step succeeds, giving "press W", "click Settings" and "saw On", and it schedules a screen dump half a second later. Release and look have no label, so they stay silent, which matches the old behaviour of not showing anything after them. The press syntax becomes key@t+h, where h is a hold time relative to the press, defaulting to 0.1. That means the split is now on '+' rather than '-'. With --seconds and --prefs, at is -1, so what is just v. I'll read --seconds through Seconds as well.

Only one step runs per frame, and Engine.Frame runs between steps. This matters for a press followed by a release with a zero hold: the key still stays down for at least one frame. I'm keeping that frame ordering and will note it in a comment. I'm renaming lookAt to showAt because it is about dumping the screen's texts, and "look" is now also a step name.

The loop ends at --seconds as before, but --seconds becomes an upper bound. If there are steps and all of them are done, the run ends one second after the last one, which leaves time for effects such as a placed block to be printed. If the time limit hits first, the runner prints "[Scene] not done:" with the pending step's label, so a stalled script is visible in the output instead of failing silently. The header comment needs rewriting to describe the ordering, the relative times, the new hold syntax and --wait.

Tests should run the built scene as a child process and assert on its output. One starts with -alone, waits for "1  grass", walks, looks down, right-clicks, and expects "[Scene] saw 1  grass" and a "block … is now grass" line. Another opens the match menu with Escape, waits for MENU, clicks Settings and then Off, waits for On, and checks that the prefs file holds the mouse-invert change. Both rely on the waiting behaviour rather than on guessed times, since every step is timed from the one before it, at @0 or a fraction of a second after.